The test helpers have no way to build product input files for the import screen, so the F11 (choose file) and F10 (read) paths go untested. Tests need a short way to write a CSV in the default 96-column input layout, with a type line and a header line, and with a valid row by default or specific columns changed. They also need a way to run the choose-and-read step, so the file and row checks can be pinned down.

The helper module already offers WriteFile, which writes text under a name and gives back the path, AnswerFile, which answers the file dialog, and Key, which presses a function key on the form. Tests for JOBS #2 and #3 must build many near-identical 96-column rows, each breaking a single rule. Writing them by hand would be long and brittle. So I plan one row builder that starts from a valid row: columns 5, 6, 11, 12, 13 and 72 empty, the rest "0", product code 4901234567894 in column 2, a name in column 4 and department 10 in column 7. It takes "col=value" pairs with 1-based column numbers, matching how the input definition counts, and splits each pair at the first "=" so a value may itself hold one. A file builder adds the "商品CSV" type line and a header line before the rows, and an Import helper chains AnswerFile, F11 and F10.

Tests that need no header or a different type can still call WriteFile directly. The child-process runner probably shares state across tests, such as globals like gstrIn種別, so test parallelization should be turned off. Tests should pin down the read and OK/NG counts, the error text recorded for each bad row, and which function keys are enabled afterwards.